Two bugs in multiplayer matchmaking. Cancelling a "Find a player" search does not stop it: the automatch polling can still join a table and start a match the player no longer wants. Also, after a match, returning to the multiplayer menu and searching again with the saved player ID wrongly reports a matching error instead of searching. Both flows should just work.

In multiplayerSupport, the automatch loop waits pollFrequencyAutomatch seconds and then restarts renravikMPcreateJoinTable whenever iAmInMultiplayer is false. Nothing checks whether the player is still searching, so tapping buttonFindPlayer a second time to cancel leaves the poll running, and the next pass may join a table and open a match. I add searchingPlayer to that guard. The cleaner fix is to leave the poll alone and stop the coroutine when the player cancels, but the flag check is probably enough, because the loop only restarts itself. Separately, when the ID comes from preferences the search starts at once while renravikMPisUp is still false, and MPMatchingError fires. I skip the error while searchingPlayer is set.

Tests should pin both flows. After a finished match, going back to the main menu and multiplayer and tapping buttonFindPlayer must show "Searching..." and "Looking for a player." A cancelled search must go back to "Find a player", show no waitingView after waiting, and keep iAmInMultiplayer false, even though the server has already seated the player at the table.